The thermal growth screen still refers to the algorithm library and models through the old `APP.`-prefixed namespaces. Those libraries now live under plain `Libraries.TelmeZaAlgorithms` and `Models`, so the screen no longer compiles. It should build against the relocated namespaces and behave exactly as before.

The ThermalGrowth screen imports `APP.Libraries.TelmeZaAlgorithms` and `APP.Models`. It aliases `EquipmentParameters` to the `APP.Libraries` type and holds a field typed `APP.Models.ThermalGrowth`. The algorithm code now declares `namespace Libraries.TelmeZaAlgorithms` and uses `Models`, and other consumers are being switched to the unprefixed names. So every `APP.`-qualified reference here probably points at something that no longer exists. This is only a rename of references, not a change in behaviour.

I keep this file's own namespace, `APP.BasicAlignment.Screens.ThermalGrowth`, as it is. The fix is to update the using directives, the `EquipmentParameters` alias and the fully qualified field type to `Libraries.TelmeZaAlgorithms` and `Models`. One catch: the screen also has its own namespace segment named `ThermalGrowth`. That is why the field type stays qualified as `Models.ThermalGrowth` rather than a bare `ThermalGrowth`, which would resolve to that namespace. The enclosing `APP` namespace could also hold an `APP.Models` that shadows the root `Models`, so that still needs a look. A clean compile of the project is the real test. After that, a quick check that the thermal growth screen still shows the same values.